The controllers that handle published promotion information tell web-shop records from physical-store records with the bare integers 1 and 2. These numbers appear in the listing queries, in the create actions that set `InfoType`, in the `ViewData["type"]` values handed to views, and in the user's own listing filter. Nothing in the code says what 1 or 2 means, so a reader has to guess, and one mistyped digit sends records to the wrong channel without any error. I want the two channels named in one shared place, the same way `DataConstants.PromotionTypeItemID` already is, and every current behaviour kept as it is.

At present the two home-style actions fill the same view data in the same way: announcements, the product menu, and two area product lists. Both actions pass a literal 1 as the first argument to `comm.getAreaProductList`. Each one then loops over the promotion types from `comm.getTypeListById(DataConstants.PromotionTypeItemID)` and takes the latest eight `PublichInformations` for each type. The first action filters on `InfoType == 1` and the second on `InfoType == 2`. The two create actions make a new `PublichInformation` with `InfoType` set to 1 or 2 and put the same number into `ViewData["type"]`. In another controller, the listing of a user's own records filters with `type == null ? 1 : 2`.

The problem is not a wrong result but fragility. The meaning of 1 (web shop) and 2 (entity or physical shop) lives only in the readers' heads. The list and create paths have to agree on these numbers, and nothing makes them agree. The file already uses `DataConstants` for item IDs, so the channel values belong there as well. I'll refer to them as `DataConstants.WebShop` and `DataConstants.EntityShop`. Their definitions must hold exactly 1 and 2, and they should be integer constants, so that stored rows and existing views keep working. I still need to confirm how `DataConstants` is declared and add the two members there.

I considered an enum. `InfoType` is compared and assigned as an integer, `getAreaProductList` takes an integer, and views probably read `ViewData["type"]` as a number or a string. An enum would force casts at every one of these places, and it would change what `ViewData["type"]` holds, so its string form would be "WebShop" instead of "1". Plain constants need none of that.

One thing to watch is that the first argument of `getAreaProductList` is also 1 in both home actions, including the one that otherwise deals with type 2. I'm reading that argument as the same channel code and replacing it with `WebShop` in both places. That keeps the current behaviour exactly, and it does not quietly switch the second action to `EntityShop`. Whether that second call should really use the entity channel is a separate question and needs a look at what the method's parameter means. The constants also need to be usable inside the LINQ lambdas translated by Entity Framework. A `const int` is inlined, so the generated SQL stays the same. A static readonly field would be captured as a parameter instead, which also works but is worth knowing about.

Apart from `DataConstants`, the user listing query in the other controller needs the same substitution so the whole project agrees. I should also search the views and any other controllers for places that compare `InfoType` or `ViewData["type"]` against 1 or 2. Any I find should move to the constants, or at least be checked for consistency.

A test should pin down that `WebShop` equals 1 and `EntityShop` equals 2, since stored data depends on those values. It should check that the two create actions return a model whose `InfoType` and `ViewData["type"]` are 1 and 2 respectively. It should also check that each listing action, run against seeded records of both types, returns only records of its own type and no more than eight per promotion type.